Hyperlink cells in the spreadsheet control show their NavigateUrl with ampersands double-encoded. A URL such as one ending in "&x" comes out as "&amp;amp;x" in the href, so links break. The URL should be HTML-encoded exactly once, and the tests should cover URLs that contain special characters.

When the control builds a hyperlink cell, it creates a HyperLink and sets NavigateUrl to HttpUtility.HtmlEncode(navUrl). The HyperLink control probably encodes the href attribute again when it renders, so an "&" is encoded twice. The test data is too plain to catch this, because values like "u6r0" have nothing to encode. The fix is to pass navUrl through unchanged and let the control encode it during rendering. The display text still goes through HtmlEncode on purpose, and I leave that alone. In the same area I also fix the text-box template's style, which has "ime-mode=" where it should be "ime-mode:".

For the spreadsheet test, I add "&x" to each NavigateUrl and expect the href to contain "&amp;x". That proves the URL is encoded exactly once. The site test should also match the full rendered input, including "ime-mode:Auto".